Opening Settings sometimes shows the sensitivity slider one step lower than the value the player chose, for example 0.49 instead of 0.5. Each visit then risks lowering the saved sensitivity further. The slider should show exactly the chosen value every time.

When "SettingsBtn" is handled, the slider position is derived from GameData.sensitivityValue. The code removes the 0.03 offset, scales by 100 and casts to int, which truncates. Floats such as 0.53 minus 0.03 rarely land exactly on a hundredth. If the product comes out as 49.99…, truncation gives 49, and the slider shows 0.49 instead of the intended 0.5. If OnSensitivity later writes the slider value back with the offset, the stored sensitivity probably drifts down one hundredth per visit.

I will round to the nearest hundredth with Mathf.Round in place of the int cast, and keep the same offset and scaling so the step size stays the same. I will also update the comment so it says "rounded". I do not change OnSensitivity itself, though I still need to check that it adds exactly the same 0.03. Mathf.Round only behaves differently at exact half-hundredths, and values produced by the slider should not land there. A test should set sensitivity through the slider (for example to 0.5), open Settings several times, and check that the slider reads 0.5 each time.